The telemetry download code carries needless type conversions. The minute used to build the download window is held as a floating-point number and cast back to an integer. The Chrome driver is also cast to the JavaScript executor interface just to open a new tab. This should be cleaned up so the code is easier to read, without changing which window is requested.

Right now the code takes `DateTime.Now.AddMinutes(-15)`, copies its `Minute` into a `double` named `time`, and runs an if-chain that snaps it down to a boundary value such as 0 or 45. It then passes `(int)time` to `ChangeTime` to build `fromTime`, and `toTime` is fifteen minutes after that. `Minute` is already an `int` and every value the branches assign is a whole number, so the `double` adds nothing. It only forces the cast back and suggests fractional minutes might be possible. I'll declare `time` as `int` and pass it straight to `ChangeTime`. The comparisons and assignments work unchanged on an int, so the computed window stays the same.

Separately, the tab-opening call casts `chromeDriver` to `IJavaScriptExecutor` before calling `ExecuteScript`. If `chromeDriver` is typed as a concrete `ChromeDriver`, as it probably is, that method is already available and the cast is noise. I still need to check the field's declared type, because if it is declared as `IWebDriver` the cast has to stay. A test should check that, for a few sample minutes including boundary values, `fromTime` and `toTime` match what they were before.